Opening the builder today gives an empty main window. No grammar editor is open inside it, and the state panel never shows the current build step. The main window should start with an untitled grammar editor maximized inside it. Its title should gain "(Modified)" once the grammar is edited. The state panel should show the title, description and icon of the current build state, so a user can start writing a grammar right away.

WindowMain already has UpdateWindowTitle, which builds its title from the app name, the file name and the BuilderUI.GrammarModified flag. It has no constructor, no Load handler and nothing that fills the state panel. It also still needs to implement RefreshControls and UpdateData from BuilderUI.IUpdateForm. On Load I will register the window as BuilderUI.frmMain, then create the WindowGrammar as an MDI child, show it maximized and refresh the title and controls. The grammar window's EditByUser handler calls frmMain.UpdateWindowTitle, so frmMain has to be set before any edit can happen. Setting it in Load, ahead of creating the child, covers that.

The main window has no table of its own, so both RefreshControls and UpdateData can go through one private ShowBuildState. That method reads BuilderApp.StateTitle, StateDescription and StateIconKey for the current State and clears lblStatus. The image list keys have to match the strings StateIconKey returns exactly. I want a test that shows WindowMain and checks four things: the title starts with the untitled prefix, frmGrammar's MdiParent is the main window, txtGrammar is among frmGrammar's controls, and inserting text adds "(Modified)" to the title. The test must reset GrammarModified afterwards, because that flag is shared module state.